The test suite's WebSocket client helper is built on a third-party WebSocket library and exposes that library's socket and message types straight to every test. Tests therefore reach into `client.Socket.Send` and read `.RawData` or `.Data` off library message objects. This ties the whole suite to that dependency. The helper should instead use the framework's built-in client WebSocket and offer a small surface of its own: send a command, take the next message as raw bytes, and ask for a text reply. The fingerprint tests should keep asserting the same packets and replies through that surface.

Today the `Client` helper wraps a WebSocketSharp `WebSocket` in a public `Socket` field. It queues `MessageEventArgs` from `OnMessage`, sets `Closed` from `OnClose`, and lets `Next` hand back those event objects. The fingerprint tests in this file call `client.Socket.Send(...)` and compare against `client.Next().RawData`. The close-handover test calls `newer.Socket.Send("close")`. With the helper moving to `System.Net.WebSockets.ClientWebSocket`, the socket becomes private, `Next` returns `byte[]`, and there is a `Send(string)` that sends a UTF-8 text frame. So every call site here changes to `client.Send(...)`, and the comparisons use `client.Next()` directly. The `Assert.Null(client.Next(3000))` check on the flat-image case still works, because a timeout still yields null.

I am not keeping `Socket` public and translating the calls. That would leak the new socket type and its async API into every test. A narrow `Send`/`Next`/`Ask` surface keeps the tests independent of whichever WebSocket stack sits underneath. The one test that needs TLS settings and server certificate inspection, the wss one, no longer fits the helper, since the new constructor takes no URL or configure callback. It keeps using WebSocketSharp directly in its own file.

There are some edge cases in the new receive loop. Messages can arrive fragmented, so frames have to be accumulated until `EndOfMessage`. A Close frame or a faulted receive (surfacing as `AggregateException` from `.Result`) must still set `Closed`. Otherwise the `Closed.WaitOne(5000)` assertions after three fingerprints, or after the "close" command, would hang until timeout. `Ask` decodes the bytes as UTF-8, which matches the text replies like the "RemoteBioV2: " prefix. `Ask` will throw rather than return null if nothing arrives, which is acceptable for a test helper. The calibrate test in the other file needs the same `Send`/`Next()` edits.

The tests should still pin down the same things. The ZK4500 packet is cropped and repeated three times before the server closes. The sync variants return one packet and keep the connection usable for `info`. The full variant returns the uncropped packet and returns nothing for a flat image. A newer client displaces an older one, and the newer one closes on the "close" command.